The video-presence check after a file is rendered calls the windowless control's native-size query directly, with four throwaway out variables. It should read the size the same way the rest of the player does. The comment should also say why audio-only files fail the check.

Right now, after RenderFile, I detect whether the file has video by calling windowlessControl.GetNativeVideoSize with four locals that are never used. If that call throws a COMException, the catch treats the file as having no video, because nothing connects to the renderer in that case. The check works, but it repeats the raw interop call and its clutter of out parameters. There is already a NativeVideoSize property that returns a Size, so I'll read that property instead. I still need to confirm it calls the same GetNativeVideoSize underneath and lets the COMException escape rather than swallowing it or returning a default. If it doesn't, hasVideo would wrongly become true for audio-only files.

The result is assigned to a local only to force the read; the try/catch and the hasVideo flag stay as they are. I'll reword the comment to say the size can't be read when the renderer isn't connected. A test should check that an audio-only file leaves hasVideo false and a video file sets it to true.